The room data group's per-player card list field is called m_Arry_UserList. The misspelled abbreviation is awkward to read and search for, and it does not match the project's other member names. It should get a clear, consistently spelled name everywhere it is used, with behavior unchanged.

RoomDataGroup in RoomControll holds m_RoomData and a List<array_users> named m_Arry_UserList. That list gets created when a room is first seen and cleared or re-created at game start. Each dealt hand is added to it, and the room lookup that returns hands reads it. In the other project code, the change-card handling finds the acting user's hand in it and the per-room loop iterates over it. Several tests also build or read it directly, including the one that adds a made hand to "change-room". I'll rename the field to m_ArrayUserList, which spells the word out.

Every reference has to move with it. C# will catch any I miss at compile time, including in the test files, since they are compiled too. The tests don't need new assertions. They should still compile and pass unchanged, including the ntStartPlay ordering check and the kept made-hand log. I'm leaving the swallowed-null comments in the change-card path as they are.